The treasure-hunt ("xunbao") confirmation dialog shows hardcoded gold costs of 3, 25 and 100 for the 1, 12 and 50 draws. The buttons show the server prices. When the server prices change, the dialog shows a different cost than the button. The dialog should always show the same cost as the button the player pressed.

In this method of XBManager, the switch on `type` sets `cost` and `time` before calling `GoldUseMessageBox`. Cases 1, 2 and 3 use the literal costs 3, 25 and 100. The comment there says the button prices come from the server values `cost1`, `cost12` and `cost50`. So the two sources are independent, and any server-side price change leaves the dialog showing a stale amount. The fix is to take the cost in each case from those same fields, so the button and the dialog read one value. I keep the draw counts 1, 12 and 50 as literals, because they describe the draw type, not its price.

I still need to check where `cost1`, `cost12` and `cost50` are assigned. If the dialog can open before the server response arrives, they may still hold zero or their defaults. An unknown `type` still leaves cost and time at 0, as it does now. A test should set distinct server values and check that the dialog gets exactly those for each type.